Accept-Language values with spaces after the commas, such as "de-DE, en;q=0.5", don't pick up the secondary languages correctly. Each entry after a comma keeps its leading space before it is handed to CultureInfo. Both the explicit locale string and the request header should handle this normal header spacing so culture selection works for real browser input.

Both paths split the language list on commas and then use each piece as it is. The first path splits the passed-in locale string. The second splits the Accept-Language header from WebOperationContext.Current.IncomingRequest. The later loop either uses the entry directly or takes the part before ';' and builds a CultureInfo from it. Browsers usually send a space after each comma, so every entry after the first starts with whitespace. CultureInfo probably rejects that, the try block catches it, and that language is skipped.

The simplest fix is to trim each entry at the point of the split, in both places, so `languages` is already clean. That way the loop and its ';' handling don't need to change. I could trim inside the loop instead, but the split happens in two places and the loop might grow other uses of the entries, so normalising at the source is cleaner. The comment near the loop that says entries are not trimmed has to be updated. This relies on Linq being imported, which I should check. A test should feed "de-DE, en;q=0.5" and confirm "en" resolves, and also check that an unspaced header behaves as before.